Reassigning the DelKeyPressed attached property on an element currently stacks another Delete-key handler, so old commands keep running next to the new one. Setting it to null also leaves the old command active. Delete should run only the command currently assigned, and nothing once the property is cleared.

Right now the property-changed callback casts the object to UIElement. For a non-null ICommand it subscribes a fresh lambda to KeyDown, and that lambda captures the command. Nothing ever unsubscribes. Every assignment therefore adds another closure, and on Delete each captured command gets CanExecute(null) and, if that returns true, Execute(null). Clearing the property only skips the subscribe step, so the old lambdas stay. Unsubscribing a lambda isn't practical because there is no reference kept to it. So I'll use one static handler, OnDelKeyDown. The callback always removes it first and then adds it back only for a non-null command. The handler reads the current value through GetDelKeyPressed on the sender and guards against null.

Removing a handler that was never attached is harmless, so the unconditional -= is fine. The same fix is needed in the matching behavior in the other Accounting helpers namespace. A test should assign command A, then B, then null. It should check that Delete runs only B after the second assignment and nothing after the third, and that other keys never run a command.